Sensor data should expose a stable, list-typed public surface so that other code, and tests, can work against an interface instead of the concrete class. Today, every method that merges new log entries combines the existing entries with the incoming ones as a lazy, unordered sequence. Only afterwards is the result sorted, and the intermediate value does not fit a list-typed property. After any add or merge, each collection (shock and alive, shock details, temperature, battery, tamper, environmental condition, locations) should be a concrete, time-ordered list. That way, writing a payload and reading it back yields the same events.

Each of the add methods (AddLogfileShockAndAlive, AddLogfileTemperature, AddLogfileBattery, AddLogfileTamper, AddLogfileEnvironmentalCondition, the shock-details adder and the locations adder) follows the same pattern. It returns early if the incoming collection is null. Otherwise it assigns the property either the Union of the current contents with the incoming items or, when nothing is stored yet, the incoming items themselves. On the next line it assigns the property again with Ordered(). It then recomputes the derived flags and counts such as HasShockDetails, BatteryEventsCount, TamperEventsCount and LocationsCount.

The problem is that first assignment. Union yields a deferred IEnumerable, not a list. The new public surface declares these collections as IList of the event types, so the property cannot hold a bare Union result. Even where the types still allow it, the stored value is briefly an unsorted, lazily evaluated sequence. I want the union-or-incoming expression materialised and sorted before it is ever stored. So I apply Ordered() directly to the whole coalesced expression, and I bring in the CommonExtension namespace, where the Ordered() overload that accepts the raw sequence probably lives. Whether that overload returns an IList that matches the property types still needs a check.

I considered calling ToList() instead. But Ordered() is already the project's way of producing the canonical order for these collections, and the next line relies on it too, so using it in the first assignment as well keeps one definition of "ordered". I am not touching the second Ordered() call on the following line. Sorting an already sorted list again changes nothing in the result. I am also not changing the deduplication. Union still decides what counts as a duplicate through the event types' equality, so merging the same events twice keeps a single copy.

Some edge cases. When the property is currently null, the null-conditional makes the Union part null and the coalesce falls back to the incoming collection. That collection may be an array, so it too has to go through Ordered() before being stored. A null incoming collection never reaches this code because of the early return. The derived counts are computed from the stored list afterwards, so they keep reflecting the merged, deduplicated contents. SplitLogfileShockAndAlive runs on the sorted list after the shock-and-alive merge. Other callers that read these properties, including Merge and the payload writer, should be checked for assumptions about the collection type.

A test should build a sensor with shock, alive, temperature, battery, tamper and environmental-condition events plus shock details, for both BelmetecGlog and BelmetecGlog2. It should write the full payload, read it back through GlogReader, and assert three things: the configurations are equal in both directions, the shock-and-alive lists are equal, and the shock count is 1. It should compare the other event lists too, treating null as empty. A separate check that adds events out of time order, or adds the same batch twice, would pin down both the ordering and the deduplication.